The SQL in several classes still carries tracking tags from past work, such as "-- [ID-EMPRESA 2026-12-01]", "[SONDAS-N …]", "Etapa 8/9" and "Fase 2". These were useful while that work was in progress and now only clutter the queries and comments. Strip them, keep any explanatory text that remains useful, and leave query behaviour unchanged.

In this file, the subquery that builds the list of input numbers filters the dispositivo row by chip and by company. `d.di_fk_id_company = @empresa` sits inside the COALESCE of `md_quantidade_entradas`, and that line ends with a trailing SQL comment, "-- [ID-EMPRESA 2026-12-01]". The filter is correct and stays. Only the marker goes. It says nothing about what the query does, and the same cleanup is happening across the other query classes and their comments.

The only risk is SQL-side. The marker is a `--` comment at the end of its line inside a verbatim string, so deleting it only touches text up to the newline. I have to make sure `AS n` stays intact, and the UNION with dispositivo_entrada that follows is not touched. No parameters, joins or conditions change, so results should be identical. A useful check is to run the entrada query for a chip in one company and confirm it returns the same entrada numbers as before.